The saved-language preference key is defined twice, once where the language is saved and once in the translation startup code, and the two are kept in sync only by comments. Reading and writing the saved language should go through one place so they cannot drift apart.

Today DataManager owns `languageKey` and writes it in `SetLanguage`. TranslationManager keeps its own private copy of the same "Language" string and calls `PlayerPrefs.GetString(languageKey, defaultLanguage)` directly in its startup code. The only thing tying the two together is a pair of doc comments. If either key changes, the saved choice silently stops loading. I am giving DataManager a matching read accessor, removing the duplicate constant and both comments, and having TranslationManager call the accessor.

I am leaving the "en" default out of DataManager, so the accessor returns an empty string when nothing is saved. I document that on it. TranslationManager already runs the result through `IsSupported` and falls back to `defaultLanguage`. That only works if `IsSupported("")` returns false, so I need to check it. A test should save a code via `SetLanguage` and confirm TranslationManager picks it up on startup. A second test should confirm that an empty preference falls back to "en". The `AssertNoErrors` helper in GameTest duplicates the error check that `Dispose` already runs over `Host.Log`, so I am dropping it.